The object-name tables on BaseObject, and the helper that looks up output EQ names, are spelled "Cltr" where "Ctrl" is meant. Examples are InputChannelIpGainCltrNames and OutputChannelOpDynCltrNames. The misspelling makes them hard to find by search and easy to mistype. Callers refer to these tables by name, so they should be spelled "Ctrl" consistently, with no change in behaviour.

In this file, three methods each fetch the input-channel gain object by passing BaseObject.InputChannelIpGainCltrNames[ChannelNo] to DM.ObjectNameMap.TryGetValue. Each then casts the result to AutoIpGainObj and reads switch state variables 30, 31 or 28. The only problem is the "Cltr" spelling. It repeats across the input fader, bus and EQ name tables, the output fader and dynamics tables, and the getOutputChannelOpEqCltrNames helper. I want a plain rename to "Ctrl" everywhere and no alias kept under the old name. Keeping both spellings would keep the confusion alive and leave two names for the same table.

Because the tables are declared on BaseObject, the declarations need renaming too. So does every call site: this file, the input and output operation handlers, and the code that builds OperationSVParser entries. The compiler catches any reference I miss, so a successful build is the main check. Behaviour must not change. The same strings must map to the same objects, and the lookup, the cast to AutoIpGainObj and the state variable IDs stay exactly as they are. A test that resolves a channel's gain, fader and EQ object through the renamed tables and gets a non-null object would pin that down.